The frame loop in the showroom is hard to read and maintain. It gets the active room, the room's last frame index and a keyframe's own tween through members that all share the same meaningless name, ZeeaR2H0U. That name is used for a method on the scene's room list and for properties on Room and Keyframe. The same problem affects the backing member for the BoardsSelectionChanged event's subscribers. Give these members descriptive names, so the playback and easing logic can be understood and reviewed. Behavior must stay exactly the same.

The render method marshalled onto the UI thread fetches the room with Scene.ZeeaR2H0U(). It compares the playhead room.Position against room.ZeeaR2H0U to decide whether the animation is still running or finished. It steps one past the end when Position equals that value, and it clamps the time-derived position to it. Inside the keyframe loop, key.ZeeaR2H0U is the per-key ease. It wins only when it differs from room.Tween and is neither the default nor Linear. One identifier therefore means three unrelated things, a current-room accessor, a last-frame index and a tween. This makes the bounds logic (inclusive last frame, the one-past-end sentinel) easy to misread.

I'll rename at the declarations instead of inlining the underlying members. RoomList.ZeeaR2H0U() becomes CurrentRoom(), which still forwards to GetCurrentRoom(). Room's property becomes LastFrame over LastFrameIndex. Keyframe's becomes OwnTween over Tween. The doc comments already describe these members as the names the frame loop and the showroom read by, so keeping thin aliases with honest names keeps the edit small and mechanical. Inlining would be the alternative, but it would touch more call sites and blur the intent the comments record. The private event-storage property PDQ7mafh0t becomes boardsSelectionChangedSubscribers, and the add/remove accessors and their comment must follow. GetSceneContext also calls the scene accessor and needs updating. I still need to search the project for any remaining uses of the old names.

No logic changes. Comparisons keep their exact form: <= for the running check, == for the step past the end, > for the clamp. A test should pin down that playback still treats the last frame inclusively and then resets. It should also check that a key's own non-default, non-Linear tween still overrides the room's ease. Adding and removing BoardsSelectionChanged handlers should still combine and remove correctly.